When the account login state is torn down, its handler for the center-account login response (protocol 10011) stays registered. A late or later response can then reach a disposed state. The handler should stop receiving responses once the state is disposed.

Right now `OnDispose` only calls `RemoveEvent()`. The `CenterAccountLogin` case registers `_OnGetCenterAccountLoginResp` for 10011 with `AddProtocolListent` just before sending the request, and nothing ever unregisters it. So the handler outlives the state. I will call `RemoveProtocolListent(10011, _OnGetCenterAccountLoginResp)` in `OnDispose`, after `RemoveEvent()`.

I could instead unregister inside the response handler. But if no response arrives before the state goes away, the handler would still stay registered, so disposal is the one reliable point. I still need to confirm that `RemoveProtocolListent` is harmless when the listener was never added, for example when the state is disposed before any login event. The existing comment warns that repeated events may stack handlers. I will reword it to say a repeat adds no second handler, but that depends on `AddProtocolListent` skipping duplicates, which I still need to check. A test should dispose the state, deliver a 10011 response, and confirm the handler does not run. It should also fire the login event twice and confirm the handler runs only once.